The bomb and colour items can be pressed while a tapped group is still breaking and the dots are settling, and they get taken in that state. Items should only be accepted during normal play, and work once the board has settled. Also, when an item's blast leaves the board with no groups left, the level should end the same way it does after an ordinary move, instead of getting stuck.

Today OnUseBombItem and OnUseColorItem only refuse to start when another item is already in use (isUsingColorItem or isUsingBombItem). They ignore GameSetting.gameState, so pressing an item during a break or drop starts it anyway, and the item count goes down mid-animation. The fix is to also return early when gameState is not GameState.play. I'm putting this check in the entry points rather than inside the item coroutines, so nothing gets consumed or half-started. The coroutines already set the state back to play after BreakBombBalls, so once the dots settle a press works again.

The second gap is in those same two coroutines. After the blast they add the score and return to play, but never check whether any groups remain. If dotballGroup is empty, the player is left with nothing to tap. The level should end the way it probably does after a normal move: clear GameSetting.timeOut and start GameOverAction. I'll add that right after the state returns to play in both the bomb and colour paths.

A test should pin two things. First, an item pressed during a break is not consumed. Second, pressing it again after the dots settle does take effect and scores as expected.